Every game's test class carries its own copy of the same small helpers. Each one logs player1 in and opens a room from the lobby, reads a label as a whole number, and reads the header chip balance. The copies have drifted in style (block bodies in some files, expression bodies in others), and each new game's tests start by pasting them again. These helpers should live on the test session once, so every game's tests share one definition. The dice room tests (DC1) should read the same as before, with no change to what they check.

In this test class for room DC1, three private helpers sit above the tests. Enter logs in as player1 with pass1, clicks Canvas/Lobby/Panel/Games/DC1, and asserts that Canvas/GameDC shows within 10 seconds, failing with "the game did not open". Number parses a label's text with int.TryParse and returns -1 when the text does not parse. Balance is Number applied to Canvas/Header/Bar/Balance/BalChipTxt. The same three helpers appear almost word for word in the ABC1, AB1 and HR1 test classes. Only the room name and the game canvas differ, and HR1 keeps the header path in a constant. Nothing in them belongs to one game, so the duplication is the whole problem.

My plan is to make them instance methods on TestSession. There will be s.Enter(room, canvas), taking the lobby entry and the canvas to wait for, plus s.Number(path) and s.HeaderBalance(). I considered a shared static base class for the test classes. But each helper already takes the session as its first argument, and the session already offers Login, Do, Until, Shown and Text, so it is the natural home. Call sites also get shorter: s.HeaderBalance() reads better than Balance(s). I name the balance helper HeaderBalance and not just Balance because the games also show a balance in StatusBar/BalanceTxt, and the tests compare the two. The header is the one that needs a fixed path.

The moved code must behave exactly like the local copies, or these tests change meaning. Number has to keep returning -1 on unparseable or empty text. Timer here feeds a comparison inside Until while the label may briefly be blank, and -1 keeps that comparison false instead of throwing. Enter should keep the login assertion, the 10-second wait and the failure message. I'll check TestSession's new Enter against that once it exists.

Inside this class, I keep Timer as a one-line wrapper over s.Number for the status bar timer, because it is game-specific and used often. InPlay, Msg, Chips and the seat helpers stay local. The first test does not use Enter. It logs in and clicks DC1 itself, then waits for both the canvas and History/Row0/Number to equal Draws[0] in one condition, so I leave that inline sequence alone. Only its two balance comparisons switch to HeaderBalance and s.Number. The betting tests swap Enter(s) for s.Enter("DC1", "Canvas/GameDC") and every Balance(s) for s.HeaderBalance(). That includes the arithmetic checks such as before - 30 + 1890, before - 320, and the 0 after the balance is spent.

The other game test classes need the same treatment in the same pass. The ABC1, AB1 and HR1 classes drop their copies, and HR1 also drops its Balance path constant. Any game test not yet touched would fail to compile once a local helper and a session method fight over a name, or would keep duplicating. So I'll look for every remaining Enter, Number or Balance helper in the test project.

No new test is needed, since this is a pure move. The existing DC1 tests themselves pin it down. The first test still checks that the header balance matches Server.BalanceOf("player1") and the status bar balance. The betting test still checks the 1890 win reaching the header, the status bar and the server. The limits test still expects the header at 0 before the "NOT ENOUGH POINTS AND TOP UP YOUR ACCOUNT" message. If those keep passing for every game, the shared helpers behave like the copies they replace.